In several Home screen classes, generic local names like `num` and `flag` hide what the values are: a held item count, a friend count, a material count, whether drag scrolling applies. Readers must trace each use back to its source. Give these locals descriptive names without changing any behaviour.

In this file, `SetPossession(int index, bool enough)` starts a local `num` at 0. It reads the player's `ItemList` and sets `num` to `item.Count` when the item is found. It then formats `num` with either "CommonPossessionFormatSimple" or the shortage format into `m_PossessionNum[index].text`. The name `num` says nothing about what the number is. I'll rename it `possessionCount` to match the method name and the "所持数" comment. The null case, which leaves the value at 0, stays exactly as it is.

The same pattern recurs in other Home classes. One has a near-identical `SetPossession`, and there are friend-limit messages, a material highlight loop and a drag-enable flag. I'll rename those consistently: `possessionCount`, `friendCount`, `materialCount`, `canDrag`. This is purely a rename, so there's no logic to test beyond compiling. A quick check that the possession label still reads 0 when the item is missing, and the held count otherwise, is enough.